When a patient's name is passed on the command line and contains an apostrophe, as in "O'Brien", the stored patient name has the quote doubled ("O''Brien"). The name should keep its apostrophe exactly as given, while parentheses still become spaces and the ends are still trimmed.

Right now, when startup has more than one argument, the second argument goes into GarleviaSync.Handle.PatientName after three steps. Each parenthesis turns into a space, every single quote is doubled, and leading and trailing spaces are trimmed. Doubling quotes is SQL-literal escaping, and it is being applied to the value while it is stored. So anything that reads PatientName gets the escaped form, and "O'Brien" becomes "O''Brien". I'll drop only the quote replacement and keep the parenthesis handling and the trimming as they are. I'll also update the comment so it describes just those two steps.

What I still need to check is every consumer of PatientName. If any of them builds SQL by concatenating the name into a string, it was relying on that doubling. It should escape at the point of use, or better, use a parameter. Otherwise the change breaks that query instead of fixing the name.

A test should check three inputs. "O'Brien" must come through unchanged. "Kim (A)" must still become "Kim  A" with two spaces. A name with padding around it must still be trimmed.